The auto-run test for a file the receiver has finished logging does more than it claims. Beyond checking that the log's auto-run templates are applied, it checks specific RINEX observation content. That ties it to converter output details and makes it brittle. It should check only that the templates run.

Today the test AFileTheReceiverHasFinishedLoggingGetsTheAutoRunTemplatesOfItsLog_TheLoggedFileConvertsToRinex checks two things. It checks that each output folder gets exactly one file, named with the "alog" or "blog" prefix. It also reads rinexA back and looks for literal fragments such as "  2G03G17" and "20985472.060". The second check depends on exact satellite lists and pseudorange formatting from the conversion step, which the auto-run feature does not own. Any change to the converter or to the logged sample data would break this test for reasons that have nothing to do with templates.

I'll narrow the test to its real purpose. I'll drop the content read and its two Contains asserts, and rename the method so the suffix no longer promises a conversion check. The Single() and StartsWith assertions stay, so the test still pins that each auto-run template produced its own output with the right prefix. If conversion correctness needs coverage, it probably belongs in a separate test next to the converter.